The touching check for a placed piece probes a box that is turned by the piece's own rotation. That box is already built from world-aligned bounds, so the second rotation skews it. On rotated pieces the probe misses real neighbours or catches distant ones. Both probes should test the world-aligned box as it is.

Both overlap probes build a Bounds from the object with BoundsOf, widen it with b.Expand(Slop * 2f), and pass b.center and b.extents to Physics.OverlapBox. They also pass go.transform.rotation. A Bounds is axis-aligned in world space, so turning it again by the piece's rotation tests a box that has never existed. For a piece turned 45 degrees, the corners of the probe swing out past the real footprint in some directions and fall short in others. Neighbours then get found or missed depending on heading. The fix is to pass Quaternion.identity so the box matches the bounds it came from.

I could instead use the collider's local size with the transform rotation to get a tight oriented box. But BoundsOf probably merges several renderers or colliders, and the slop comment is written in world terms, so I keep the world box. A test should place one piece at 0 and 45 degrees beside a neighbour and check that the touch result is the same both times. It should also check that triggers are still ignored.